Services across the codebase still build their database-dialect SQL fragments through `MilaRo`, an unclearly named helper. Examples are the current-date expression, NVL and date-to-string formatting. Every call site, including the GLAS line-update audit stamp, should use the `DBSyntax` name so the SQL-dialect helpers are referred to consistently.

In this GLAS service, the update statement for a sheet line sets LAST_UPDATED_BY to the escaped user name. It sets LAST_UPDATE_DATE to whatever `MilaRo.GetSysdateSyntax()` returns. Then it restricts the update by ORG_ID, KNOCKOFF_ID and KO_SR_NO. The same helper is used the same way in the agency-management, ILAS and other GLAS services, for `GetSysdateSyntax`, `NVL`, `GetSysdate`, `GetSysdateObject` and `GetDateAsString`. The name `MilaRo` says nothing about its purpose. The work is a rename to `DBSyntax` across every call site, not a change in behaviour.

I only swap the class reference. The escaping, the WHERE clause and the column list stay exactly as they are. I still need to check that `DBSyntax` exposes every member the services use, with the same signatures. I also need to check that no `MilaRo` reference is left anywhere, or the build breaks. A test should confirm that the generated UPDATE text for a line is unchanged, in particular the sysdate expression that follows LAST_UPDATE_DATE=.